The ETS2 savegame tests check only that a written truck keeps its odometer. They say nothing about fuel. We want the written vehicle to keep its relative fuel level too, so that a regression that drops or changes fuel when a savegame is rewritten gets caught.

The test in Ets2SavegameServiceTests parses the written output with SiiParser. It looks up the unit for Savegames.SecondTruck and asserts that odometer is 5000.5, that license_plate is gone, and that the first accessory's chassis data_path is right. The fixture vehicle _nameless.1.0000.0200 has no fuel_relative attribute at all. So nothing proves that fuel survives the write path.

I'll add fuel_relative: 0.5 to that vehicle in the Savegames fixture, next to odometer. Then I'll assert in the same test that the written vehicle still has fuel_relative as a SiiScalarValue with NumberValue 0.5. Putting it beside the odometer check keeps the fixture and the assertion together. 0.5 is a fractional value, so the test also probably catches a number that gets rounded or truncated. Adding the attribute probably leaves the other tests that use this fixture unaffected, but that still needs a look.